Replaying a how-to video after it has finished does not work properly. The player stays disabled and faded out, and the sound stays at the faded volume. A second Play should show and sound exactly like the first one: visible, at full alpha and full volume, with sound only when music is on.

Today Play sets _isPlaying, subscribes VideoPlayer_EndReached to loopPointReached, and routes track 0 to the player's own AudioSource. It starts that source only when music is on, adds a lambda to started, and calls _videoPlayer.Play(). The end-of-video path leaves things in a finished state: the existing test checks that afterwards the video is disabled and not playing, and that the sound volume is below 0.1. Play never undoes any of this. It also adds its handlers on every call. Because the started handler is an anonymous lambda it can never be removed, so OnVideoStarted would fire once per past Play.

In Play I re-enable the VideoPlayer, set targetCameraAlpha to 1 and reset the target source's volume to 1. I turn the started lambda into a named VideoPlayer_Started method so both handlers can be unsubscribed and then resubscribed each time. The existing test should extend past the fade-out: call Play again, run a frame, and assert the video is playing at alpha 1 and volume 1. It should also assert that the sound plays exactly when music is on.